When the holiday form runs under Mono, the weekday header row of each calendar grid shows no labels. Under .NET the labels appear. The weekday names should be readable on Mono as well, and the .NET look should stay as it is.

Each grid in DGView1 styles its first row as the weekday header. That row gets BaseMiddleColor2 as its background and Meiryo at 8 pt. On .NET the text renders even if the row is tight. Mono's DataGridView behaves differently: it draws no text at all when the cell is shorter than one line of its font. The row height is probably set elsewhere, and at 8 pt the font is just taller than that row, so the header comes out blank.

I could make the row taller, but that would shift the layout of every grid on both runtimes. The smallest fix is to detect Mono with Type.GetType("Mono.Runtime") and drop the header font to 7 pt there only. The .NET path keeps 8 pt and stays unchanged. The check belongs right after the existing font assignment, before the grid is added to Controls. A manual check on Mono should confirm the weekday labels appear and that 7 pt still fits in the row.